Fatal bleeding has no test coverage of its own. Nothing checks that an untreated laceration turns into fatal bleeding with the configured time and damage, or what the "Forgiving Fatal Bleeding" option does to that damage. Nothing checks that the damage is spread over the duration, kept in sync with the HUD and other clients, and ends with death and "Bled out." Nothing checks that a bandage shortens fatal bleeding without packing the same damage into less time. These are the most lethal paths in the medical plugin, and any change to them should fail loudly.

The existing medical tests cover ordinary bleeding and leg injuries. They start a game from an ini string and drive it with Game.Run. Fatal bleeding is probably reached when a Laceration's time runs out, and it probably carries a TimeLeft and a damageLeft drawn from the "Fatal Bleeding time" and "Fatal Bleeding damage" Min/Max settings. None of that is tested yet. I want a shared config that sets each Min and Max to the same value, 10 seconds and 100 damage, so every roll is deterministic.

For the transition I use a Theory with two cases. With the default config, a 1-second laceration run for just over a second should be gone and replaced by fatal bleeding with 10 seconds and 100 damage. With "Forgiving Fatal Bleeding = true" and "Forgiving interval = 2", the damage should come out at 5 while the time stays 10. I pin that exact value rather than a loose range so that a change to the forgiving formula shows up.

For the damage over time I start the laceration at 0.01 so it converts almost at once. After 4 seconds, 100 damage spread over 10 seconds should leave about 60 health, so I allow a small band. The HUD's shownHealth should match the player's health. With "Fatal Bleeding red flash = 5" the flash counter should be around 7 or 8. A "Chaos.Frailty.Health" message should have been sent, so other clients see the drain. Frame steps make exact numbers fragile, which is why these checks use ranges. Near the end of the duration the player should be critically injured. One more second should kill them, with "Bled out." in the log.

For treatment, the bandage from the UsualScrap integration with "Bandage seconds per use = 4" should take fatal bleeding from 10 seconds to 6. The important case is damage. If treatment only cut time, the same damage would land faster and treatment would hurt the player. So damageLeft should scale by the same factor, 0.6 of its value before the bandage was applied. I read that value after a tiny run so that the conversion has happened. I call ItemActivate directly on a bandage held by the player, which keeps this test independent of input handling.